The treatment details dialog for claims still expects the older edit view model and resolves its view model from the older claim treatments view model. Meanwhile the add/edit treatment sheet now runs on the search-based treatment view model and the newer claim treatments view model. The details dialog should work with that same newer pair, so both screens share one view model and keep in step.

TreatmentDetailsDialog holds a PharmacyItemEditViewModel, takes one in its constructor, and lazily resolves one in the AddTreatmentViewModel getter. That getter is used because the JNI-handle constructor never sets the field. It asks the ServiceLocator for a ClaimTreatmentsViewModel under ProviderViewModelKey.ClaimTreatments and reads its AddEditTreatmentDetailsViewModel. AddEditTreatmentDialog now derives from AddEditTreatmentFragmentBase with ClaimTreatmentsViewModel4 and PharmacyItemSearchViewModel. So the details dialog is typed against a view model the sheet no longer uses. If the locator registration under that key is now the newer type, the resolve would give null.

I am switching the field type, the constructor parameter and the property type to PharmacyItemSearchViewModel, and resolving ClaimTreatmentsViewModel4 instead. This assumes its AddEditTreatmentDetailsViewModel is the search view model, which I still need to check. I am not wrapping or converting between the old and new types. Matching the sheet's generic arguments directly keeps one source of truth. The null behaviour stays as it was, though not as the comment describes: if nothing is registered, the ??= leaves the field null and each later read resolves again. Every caller that builds the dialog with the edit view model has to pass the search view model instead, and I still need to look at those. A test should check that the dialog built from a JNI handle resolves the same AddEditTreatmentDetailsViewModel instance the sheet uses.